The compiler cannot be launched on its own from the command line because it has no program entry point. Also, the /salida_mensajes: and /ruta_.net: options mishandle the paths they are given. The log file or SDK folder ends up in the wrong place, which breaks builds on case-sensitive systems like Linux under mono.

The LEXICO class has a constructor that takes the command-line parameters and a compilar method, but nothing calls them from a process start. I'm adding a static Main that builds a LEXICO from args and compiles, so the executable can be run directly, for example by mono in a test folder. In the option loop, matching is done against temporal, which is probably a normalized (likely lowercased) copy of the argument. Taking the path value from temporal, as /ruta_.net: and /salida_mensajes: do now, loses the case the user typed. So "Registro.txt" or a "Microsoft.NET/Framework" folder would not be found on a case-sensitive file system.

I'll keep matching on temporal but cut the value from pars[i].Trim() using the same prefix lengths, 11 and 17. For the message file, path_actual is joined by plain concatenation, which depends on path_actual ending in a separator. Path.Combine avoids that, and it also keeps an absolute path the user passes. Other options that take paths, such as /salida:, probably need the same look. Tests should check that /salida_mensajes:Registro.txt writes that exact file, holding the printed output. They should also check that /ruta_.net: with a mixed-case SDK path compiles.